The backup service has two problems with temporary and archive contents. When creating a backup, if copying the database or building the zip throws, the temporary database copy stays in the temp folder. When restoring, an archive with no "packaging.db" entry falls back to its first entry, whatever it is. So a zip holding only a text file gets extracted and treated as the database. Restore should reject archives that contain no database file, and backup creation should never leave temp copies behind.

Right now CreateBackupAsync copies dbPath to tempDb with FileShare.Read, builds the zip from that copy, and only then calls File.Delete(tempDb). The existing comment says it: an exception from the source open (another handle holding write access without read sharing), the copy, or the zip creation skips the delete, and the copy is left behind. I'll wrap the copy and the zip building in try/finally and delete in the finally. File.Delete doesn't throw when the file doesn't exist, so a failure before tempDb is even created is fine. Logging and returning zipPath stay after the block, so they still only run on success.

On restore, GetEntry("packaging.db") is tried first. If that's null, the code takes archive.Entries.FirstOrDefault(). That accepts any file, including a readme. I'll keep the exact-name lookup and change the fallback to the first entry whose Name ends with ".db". If there is no such entry, entry stays null and the existing InvalidDataException("No database file found in backup") fires. Presumably the surrounding catch turns that into a false return. That's worth checking, because the test relies on it. I'm not refusing outright without the exact name, because backups with a differently named .db entry should keep working. The match is case-sensitive, so ".DB" won't count. That seems acceptable.

The storage test should restore a real backup successfully, then overwrite the zip with one holding only "readme.txt". It should assert that RestoreBackupAsync returns false and that the station data ("Bàn 1") is still intact, so the bad archive didn't replace the database.